The call sites for the selected-task photo refresh pass a named argument called forceReload. The method's parameter is being renamed, so these calls need to follow the new name. If they don't, the dashboard fails to compile and photo refreshing breaks. Behaviour must stay exactly as it is now.

RefreshSelectedTaskPhotos is called from two places here. The refresh button's Click handler passes forceReload: true. The TextChanged handler on lblDiscussionTaskInfo passes forceReload: false. The comments say button clicks force a reload and selection-driven refreshes do not. The method's parameter is probably being renamed to force elsewhere. C# named arguments bind by parameter name, so both calls have to use force or the build fails. I'm keeping the named form instead of switching to positional booleans, because a bare true or false at the call site hides what the flag means.

Only the argument name changes. The true and false values stay the same, and the existing comments still describe the behaviour correctly. Any other callers in other files that use forceReload: need the same rename, and I still need to search for them. A test should check two things. Clicking btnRefreshTaskPhotos still forces a reload. Changing the discussion label's text still refreshes without forcing one.